The local variable that caps how many transfer records get fetched is named as if it counted restored files, but it really holds the queue limit, defaulting to 100 or taken from FTPQueueLimit. The misleading name confuses readers, so it should be renamed to match its purpose, with no change in behavior.

Right now the method declares lngRestoreFileCount with a default of 100. It overwrites that value with FTPQueueLimit whenever FTPQueueLimit is greater than zero. Then it passes the value as the first argument to ST_GetTransDetails, both for the SQL temp database and for the file-based temp database at SR_TempDBLocation/SR_TempDBName. Nothing in the lines I'm touching counts restored files with it. It only limits how many transfer details get pulled per pass. The name also carries an "lng" prefix on an int, which is unclear, but I'm keeping the prefix so it stays consistent with the neighbouring locals such as lngBBCatID.

This is a pure rename to lngQueueLimit across the declaration, the FTPQueueLimit override and both ST_GetTransDetails calls. The default, the greater-than-zero guard and the argument order all stay the same. Since the variable is local, I expect no other file to need changes, but I should search the method for any remaining use of the old name so nothing is left unresolved. No behavioral test is needed beyond confirming it still compiles and the limit still reaches ST_GetTransDetails.